When an AFG is connected from the instrument tree, its panel fills in, but the amplitude and offset limits it checks against are probably never set on that path and stay at zero. Typed values are then judged against a meaningless range. A value outside 0.05–10 Vpp should be flagged with the proper range message as soon as focus leaves the field. Valid amplitude and offset values should reach the instrument when Apply is pressed.

The four AFG limit fields, m_dbAFGMAXAMP, m_dbAFGMINAMP, m_dbAFGMAXOFFSET and m_dbAFGMINOFFSET, are declared without initial values, so they start at zero. Whatever code assigns them is probably not reached when the AFG is connected from the tree. The panel's validation then compares typed amplitudes and offsets against a 0–0 range, which is probably why sensible values go wrong. The existing test hides this. It sets the amplitude Text and calls PerformClick without ever moving focus, so no validation event fires.

The fix is to give the fields initializers that match the limits the panel's own formulas already imply: 0.05 to 10 Vpp for amplitude and −5 to 5 V for offset. Declaration-time values cover every way into the panel, not just one connect handler. Any later code that assigns per-model limits still overrides them. I could instead set the limits in the tree-connect path, but that leaves other paths exposed. Querying the instrument for its range is a bigger change, and whether it is needed still needs a look.

I am rewriting the test so it drives focus the way a user would. It focuses the amplitude field, types 20, and moves focus to the offset field. It then asserts that errorProvider1 shows exactly "1614 : Invalid amplitude\nVoltage range supported is 0.05 - 10volts". Next it corrects the amplitude to 0.5, sets the offset to 0.1, focuses Apply and clicks it. Finally it reads both values back through ArbVisa's GetVoltage and GetOffset for channel 1. The test is renamed to match what it now covers.